The main window's view toggle has no test coverage. Nothing checks that choosing the title view shows the compact title list and that choosing the detail view brings the card list back. A regression here would go unnoticed, so the switch needs a UI test.

The existing MainWindowTests are headless Avalonia tests. They open the window with Open(), drive it through Click, and read state through Vm(window), as the archive/restore test does. The left pane's content is probably chosen from the view model's ViewMode, and BtnViewTitle and BtnViewDetail exist on the window. No test clicks them, so the mapping from mode to view is unguarded. I'm adding one test rather than changing behaviour.

The test should check both layers. After clicking BtnViewTitle, the view model's ViewMode should be ProjectViewMode.Title and LeftContent.Content should be a ProjectTitleListView. Clicking BtnViewDetail should put a ProjectListView back, which proves the switch works in both directions and not just once. Asserting the view type is enough, since the contents of each list are covered elsewhere. The test closes the window at the end, like the neighbouring tests.